The review scrapers need to talk to the web API through the shared client. Today that client has no way to look up the stored review page address for an account and review site (Google, Yelp, SureCritic). It also has no way to send scraped reviews to the server. It should support both and report whether the server actually stored a review, so a duplicate is not counted as new.

The client already owns the one RestClient, with its authentication and cookies. Sms gets built in the constructor from this instance so it shares the same session. I want the Kukui client to share it the same way, so I construct it next to Sms and expose it as a property. The scrapers get handed the shared export helper, and that helper goes through AlriVanClient.Instance, so the review calls belong on this client and not in a separate RestClient. GetSocialMediaScrapeURL is a GET under the controller route with accountID and scrapType as query parameters. It returns the string, or null when no address is stored.

The three insert calls differ only in route and body type, so I route them through one private InsertReview that posts the JSON body and reads an int back. The server answers 0 for a review it already holds. I treat only a successful response with a value above 0 as stored, which also covers a failed request where Data defaults to 0. The scrapers probably still check the local SQLite store before sending, but this result is what they should trust for a new record. A test should pin down each of these: a positive answer gives true, 0 gives false, a failed response gives false, and the query parameter names and routes are exactly as the server expects.